Local notifications, such as the daily "Your town misses you" reminder and event-ending alerts, never reach players. Nothing schedules them when the game goes to the background or closes. They also need to be cleared when the player returns, so a player who is in the game gets no stale alerts.

MainGame has no hook for the app lifecycle. LocalNotifManager can schedule all pending notifications and cancel them, but nothing calls it when the app is paused. I'll add Unity's OnApplicationPause handler on MainGame. A pause schedules everything through ReallyScheduleAllNotifs, and a resume calls CancelLocalNotifs. OnApplicationQuit forwards to the paused branch, because on some platforms quitting doesn't send a pause first. The edge case is a pause that comes before login or session load. If GameState.Player is null there is nothing meaningful to schedule, and the manager probably expects player data, so I return early in that case.

For testing, the harness drives objects through SendMessage with a string argument. Its dispatcher needs to turn "true" and "false" into real bools, or the handler receives the wrong type. The test starts a session, sends a pause, and asserts that the 86400-second "Your town misses you" notification and the "Spring Festival ends soon" notification are scheduled. It then sends a resume and asserts that the scheduled set is empty.